Choosing a company's client database from the client menu does nothing useful today: the call just throws "not implemented". A user needs to pick the company's client database file and have the company's data source point to it, with clear feedback on success or failure.

Right now ShowCommuteDB in GWGClient throws NotImplementedException, so the menu item crashes instead of letting the user switch a company to another client database. What it needs to do is let the user choose an .mdb file, then register or update the company's data source so it points there. The source name should come from GGCLient.GGGCLient.DsnName(companyCode.Value), so it matches the name the rest of the client probably uses when it opens that company's data.

I'll use an OpenFileDialog filtered to "Databases (*.mdb)". The sibling admin tools already pick files this way, so the behaviour stays consistent. If the user cancels, the method exits quietly and touches nothing. Otherwise I build a GDsn with InitAccess and call AddNew(False). On success the user gets an information box naming dsn.AccessDBQ. On failure I show the global GB.Error through GErrorMessage. I still need to check that AddNew(False) updates an existing data source rather than failing on it. A test should pin down the cancel path and confirm that after a pick the data source resolves to the chosen file.